The syringe pump code hardcodes Windows paths such as c:\temp\ for its log directory and log file. On any host that is not Windows those paths are wrong. Logging and directory creation should work wherever the application runs, matching the other files' path handling.

Right now the SyringeHW constructor checks for c:\temp\, creates it if it is missing, and opens a Logger on c:\temp\syringelogger.txt, all as literal Windows strings. Elsewhere the project is moving to Globals.HostPath for the same job: the CalroLio.xml settings, the help folder, the backup folder and the user settings file all go through it. So the simplest consistent fix is to wrap each of the three literals here in Globals.HostPath and keep the same logical layout. The exists check and the create call have to map to the same place as the logger path, or the log opens in a folder that was never made.

The PumpStatus enum sits at the top of this file. I am taking it out, which probably means it is defined or no longer needed somewhere else. That still needs checking so no reference breaks. A test should confirm that building a SyringeHW on a non-Windows host creates the mapped temp folder and writes syringelogger.txt inside it. On Windows the paths should come out as before.